When a model or route is placed on the terrain, the tests only check where the ground is. They do not check whether the thing actually sits on that ground. A point model's base (its designElevation) and a linear route's first point (its ele) should each stand on the terrain height under them. Without a check, a model floating above the ground or sunk into it goes unnoticed.

The point-model test already raycasts down onto the terrain. It asserts that the hit height matches GroundUnder at the map position, and that the tile under the hit is (427148, 227553). It never compares that height with the model itself. I add a check that model.y equals hit.point.y to within 0.03, which says the design elevation lands on the ground. The linear test only waits for the linear model and level-19 tiles and then moves on to camera behaviour. There I take lstPositions[0] from CommonUtils.UiDisplayModel and cast a ray straight down from height 1000 above its x/z, with range 2000, masked to TerrainConfig.layer. I assert that the ray hits and that first.y equals the hit height to within 0.03.

I chose 0.03 instead of the 0.01 used for the raster comparison. The model height probably passes through elevation data and unit conversions, so it can't be expected to match the raster as tightly. Masking the ray to the terrain layer keeps it from hitting the route's own geometry. The well test's shown elevation changing from 49.84 to 49.03 probably comes from the same elevation source.